The lite-version flag on GSTDBCreation is a process-wide static, so when two web requests overlap, whichever request set it last decides the value for both. A request that enters the GST module (Home) as lite can then go on to build the wrong menu set. Each request should keep the flag value it set for the rest of that request, whatever other requests set in the meantime.

Today bLyte_Version is a plain public static bool. Home, GetstrDateValue and probably other entry points write to it, and EnableGST later reads it to choose menus. Because every request shares the one field, one request's value can be replaced by another's before the first finishes. I keep it as a static property so callers that assign or read it need no changes. The setter writes both a backing static and HttpContext.Current.Items. The getter prefers the per-request item when there is one, and otherwise falls back to the static. That keeps non-web callers, and requests that never set the flag, behaving as before. Session would outlive the request, and a thread-static would break under async hops, so HttpContext.Items fits better. The comment in GetstrDateValue that calls the value shared and overwritten by the latest caller needs rewording.

The test should run Home with lite true, then Home with false on a fresh context, then switch back to the first context and assert the flag still reads true. It also has to reset the static and end the web session in a finally block so later tests do not see the value.